The local holding the "time range extends past the end of the business day" notice is named `CDA`, an unclear abbreviation that reads poorly next to the rest of the method. Rename it to something descriptive so the code is easier to follow. The notice's wording and behavior must not change.

When the selected range runs past the end of the business day, this branch builds a CustomDisplayAlert with the title "Notice", the message, and an "OK" button. It calls Show on it and then returns. The message shows one minute before firstHourOfBusinessDay as the last allowed time, via DateTime.Today plus a TimeSpan of firstHourOfBusinessDay - 1 hours and 59 minutes. The only problem is the name `CDA`, which reads like an acronym of the type and says nothing about the object's role. I am renaming it to `alert`. Its type is already spelled out on the left, so a short role name is enough, and I avoid repeating the type name.

The variable is used only for the Show call right after it, so the rename stays inside this block. The constructor arguments, the message text and the hour arithmetic stay exactly as they are, including the case where the start hour is 0 and the TimeSpan wraps back to 23:59. No test needs to change. An existing check on the notice's text or on the early return should still pass as before.